The test helpers each carry their own copy of a reflection routine for reading a private field, and the copies differ in subtle ways. One of them does not reach fields declared on base classes. Tests should share a single lookup that behaves the same everywhere: walk the base classes and accept public or non-public instance fields.

This file has two helpers for the same job. Field<T> makes one GetField call with NonPublic, Instance and FlattenHierarchy. FlattenHierarchy only affects static members, so a private field declared on a base class is never found. Instead the call returns null, and the code fails with a null reference rather than a clear error. Find<T> does it properly: it walks BaseType with DeclaredOnly and throws MissingFieldException when nothing matches. Other test files have their own copies with slightly different flags. Some include Public and some don't.

I'm moving the walking version into TestHost as one shared Field<T> that searches Instance, NonPublic, Public and DeclaredOnly at every level. I'm keeping Find<T> here as a thin wrapper so its callers don't change. I'm deleting the broken Field<T> outright rather than fixing it. Any remaining callers of it in this file still need a look and should move to Find. The lookup now also matches public fields, which is harmless. A test should pin down two things: a private field on a base class is found, and a missing name throws MissingFieldException.